In the `ResolvedName` struct, the two backing fields are called `dbe` and `dbf`. These names say nothing about what the fields hold, which is the kind and the text. Because the fields are internal, code elsewhere in the view model reads `resolvedName.dbf` directly, and readers have to guess what it means. I want the fields named after what they store so that comparison, hashing, equality and the explorer display code can be read and reviewed without working out what each name means. Nothing about how names sort, compare, hash or display should change.

`ResolvedName` is a struct with two internal fields. `dbe` holds a `ResolvedNameKind` and `dbf` holds a string. The public `Kind` and `Value` properties return them. Every other member also reads the fields directly. `CompareTo` compares the kind first and then the text with `string.CompareOrdinal`. `GetHashCode(IEqualityComparer)` folds the text hash (0 for null) and then the kind hash using the -1640531527 mixing step. Both `Equals` overloads check the kind and then use ordinal `string.Equals` on the text. The whitespace check uses `string.IsNullOrWhiteSpace` on the text, and the label switch looks at the kind's `Tag`. The logic is fine. The problem is that the field names are opaque and unclear, and anyone reading the ordering or hashing code has to map `dbe` to the kind and `dbf` to the text by hand.

I will rename `dbe` to `kind` and `dbf` to `value`, and leave every expression otherwise exactly as it is. The properties are named `Kind` and `Value`. C# treats names case-sensitively, so lower-case fields beside them do not clash, and the pairing makes the link obvious. In the constructor the parameters are already called `kind` and `value`, so they will shadow the fields. The assignments have to keep the `this.` qualifier, as they do now, or they would assign the parameters to themselves.

The code suggests another option: make the fields private and send all outside access through the `Value` property. The explorer item view model reads `this.resolvedName.dbf` in the display name getter and in the fallback that returns the raw declared name. Switching those reads to `.Value` would work. However, that would change the visibility of the fields and could affect other internal callers I have not checked yet. I want this to be a pure rename with no behaviour change, so I will keep the fields internal. In those two getters I will only replace `dbf` with `value`.

The rename reaches beyond this struct. Any code in the assembly that touches `dbe` or `dbf` has to move to the new names. The compiler will flag any I miss, so a clean build is the check for that. Access by name through reflection would not be caught, and neither would serializers that bind to field names rather than properties. I still need to look at whether anything persists or inspects `ResolvedName` by field name. The mapping attributes sit on the `Kind` and `Value` properties, which I am not renaming, so they should be unaffected.

For edge cases, behaviour has to stay the same, which means keeping the existing quirks:
- A null and an empty text still hash differently only through the hash of "".
- The unchecked cast in `CompareTo(object)` still throws on a null argument or an argument of the wrong type.
- A whitespace-only value still counts as having no value.

In the explorer, a blank resolved name still falls back to the declared name. The display getter also still returns `this.name.Value`, and only for a blank resolved name does it make the null check that `Name` does not need.

Tests should fix the observable contract so the rename cannot quietly change it:
- Ordering puts kind before text, and text is ordinal, so "B" sorts before "a".
- Equality agrees with comparison returning 0.
- Equal values hash equally.
- `Value` and `Kind` round-trip what the constructor was given.
- The explorer item shows the resolved text when it is not blank and the declared name otherwise.